When the operator (role) table can't be read during the export, the Operator section comes back as a half-built fragment with no closing tag. That breaks the whole exported XML document. A failed section should be left out cleanly, as the other sections already are.

Right now the operator section builds dataStr piece by piece. It opens the Operator element, appends a Record for each row of Operatordt, and then appends the closing tag. The catch block is empty, so any exception falls through to the final return dataStr with whatever has been built so far. A missing table, such as a dropped qx_jsxx, therefore leaves an unclosed fragment in the combined document, and the host can't load it as XML. The other sections return an empty string on failure. I'll do the same here by returning string.Empty from the catch, and I'll update the comment to match.

This doesn't fix the unescaped DM, ZSXM and MC values. The comment still warns about those, and they are a separate issue. A test should drop the role table, run the job, and check two things: the document parses and has no /Doc/Operator node, and other sections such as Inventory still carry records.